Tests can only drive the particles demo today. Son Durak's scene should be testable too, the same way `dotnet run --project Game -- sondurak` starts it. Each test needs a clean start, and there should be a short way to reach a running round so later tests do not repeat the menu clicks.

The test helpers in this file offer Stage, with Load, Run, Screen and Find, and nothing that knows about Son Durak. Loading its scene twice in one test process would stack objects from an earlier test on top of the new ones. It would also leave a live NetworkManager host running. So a start helper has to shut the network down through NetworkManager.Singleton, which may be null on the first run. Then it has to destroy everything in GameObject.live before calling Stage.Load with SonDurakScene.Build. I copy live with ToArray because destroying changes the collection while I walk it.

For the round shortcut, I skip the title and menu clicks. I call GameBootstrap.Instance.HostLocal directly and give it a few frames. Then I press Enter and wait, and return BusState.Instance. The separate start test still walks the real menus. It checks that the host is up, that the phase goes from Garage to Driving after Enter, and that "Durak 1/8" shows on screen.